The accessor helpers on Module1 that read the native media player, recorder and main data model have names that describe byte offsets or guesses instead of meaning: GetPlayerField52, IsPlayerFlag88, GetModelTimeA/B, IsModelDirtyFlag, GetModelScale and others. Some are actively misleading. GetCurrentStartTime actually returns the file length, and GetCurrentEndTime returns the current play position. The playback loop, the view model and the tests are hard to read and easy to misuse because of this. Each helper should be named after what it returns, and its doc comment should agree with that name. Behaviour must not change.

Today each helper reads a raw value at a fixed offset. On a MediaPlayer it reads ints at 52 and 56, longs at 72 and 80, and a byte at 88. On MainDataModel it reads the player pointer at 176, longs at 184 and 192, a byte at 260, a double at 304 and an int at 312. On the recorder it reads a byte at 448 and a double at 480. The values are fine. The names are the problem. The call sites already show what each offset means. SetPlayBeginPosition clamps against GetModelTimeB and then seeks to GetModelTimeA, so 184 is the play begin and 192 is the play end. SetPlayEndPosition clamps against GetCurrentStartTime, so 72 on the player is the file length, not a start time. The frame code calls frame->create(GetPlayerField56, GetPlayerField52, 4), which makes 56 the height and 52 the width. The playback loop adds FrameDuration to GetPlayerField80 and assigns player->Position, so 80 is the position. It bails out when IsPlayerFlag88 is false, so 88 is the playing flag. It wraps to the begin when IsModelDirtyFlag is set, so 260 is repeat play, not dirtiness.

My plan is to rename each helper after what it returns. The player getters become width, height, length, position and playing. The model getters become file length, play begin, play end, play position and playing. IsModelDirtyFlag becomes IsRepeatPlay, which matches the existing SetRepeatPlay. GetModelScale becomes a trimming-progress getter and GetModelIndex becomes GetPersonalId. Those last two meanings come from the view model properties that consume them, and I should confirm them against those property names before committing. On the recorder, IsRecordingFlag448 becomes IsRecording and GetRecorderTimeA becomes GetRecorderTime.

The code suggests another route: replace the pointer arithmetic with typed field access. model->PlayBegin, player->Position and player->IsPlaying are already used elsewhere. I am not doing that here. Switching to field access depends on the struct layouts matching these offsets exactly, and I would want to verify that separately. A pure rename keeps the reads byte-for-byte identical, so nothing about behaviour can shift.

The null-player cases need care in the doc comments. The file-length and play-position getters return 0 when the pointer at 176 is null, and the playing check returns false. The existing comment says callers cannot tell "no player" from a start time of 0. That has to become a length of 0, and the play-position comment should refer to the length too. Otherwise the comments keep the old misnaming alive. The view model's divide-by-10000 truncation note is unaffected.

Every caller has to move with the rename: the playback and seek helpers, the view model getters, and the model and recorder tests. Since this is C#, the compiler will flag any call site I miss, so a clean build is the main check. I need to be careful not to collide with GetFilePersonalId, which already exists and reads from a file rather than the model. Some other offset-named helpers, such as IsRecorderActiveFlag, are still used in tests. I am leaving those for later.

The tests should keep pinning the same values under the new names. Opening a five-frame fixture gives a file length of 500000, a play begin of 0 and a play end of 500000. After SetPlayPosition with 250000, the play position reads 250000. Clearing the selected file makes the file length 0. Playback sets the playing state and clears it at the end. Turning on repeat makes IsRepeatPlay true and wraps the positions 300000, 200000, 300000. The recorder test checks that the player width reads 320. If those assertions pass unchanged apart from the names, the rename has not altered behaviour.